Readings from the dummy instrument carry an ID and a sample-point label but no site label. When they are downloaded into the service, or shown in the client, they lack the site information that real instruments supply. The dummy readings should arrive with a site label, just as real readings do.

Right now TakeReading builds each Reading with an Id, a SamplePointId, a SamplePointLabel of "ID" plus the point number, a TimeStamp, and empty Values and Answers lists. It then adds one filtered value for every channel except DummyChannels.Ref. SiteLabel is never set, so it probably stays null. Anything downstream that groups readings by site, or requires a site label, would then either trip over the null or quietly lump the readings together. The new end-to-end test downloads the dummy's stored readings into the service, and that is likely where this would show up.

The smallest fix is to set a fixed SiteLabel, "Site 1", in the same initializer. The dummy has no site model to draw a label from, so a constant fits the invented "ID"-style labels it already uses. The test should confirm that the downloaded readings reach the service with that site label and that the download completes successfully.